Enemies can't be killed: when the player's weapon hits a soldier, nothing happens, so the kill counter, score and wave progress never move and a mission can't be completed. Enemies within range play their firing animation but never actually hurt the player. When the player does take damage, the on-screen health bar doesn't change to show it.

Right now, when the player is within 30 units, the controller plays "Fire_squat" and may pick a new destination, but it never fires. The raycast code that takes 1 off GameController.playerHealthBarWidth (only while it is above 2) is probably in fireAtPlayer, which the firing branch never calls. I'll call it there. That code also changes the width value without redrawing the bar, so after the decrement I'll call GameController.updatePlayerHealthBar. The player's weapons report hits by sending a "Damage" message with a float. There is no receiver for it, so enemies ignore hits.

I'll add a public health field so each enemy prefab can set its own toughness, plus a private Damage(float) method that SendMessage can reach. When health first drops to zero or below, it increments enemyDeathCounter and waveIndexCounter, sets addScore, refreshes the enemies count and destroys the object. Destroy probably doesn't take effect until the end of the frame, so a second hit in the same frame would count the kill twice. To stop that, I'll return early when health is already at or below zero. Tests should check that two lethal hits in one frame count one kill and 100 points. They should also check that the health bar sprite width matches the stored width, and that the player's bar stops at 2.